QuickRoom can offer a room that is already booked when the meeting does not start on a half hour. A 10:15–10:45 meeting is checked only against the 10:15 slot's half hour, so a room busy from 10:30 still gets offered. Rooms that overlap the meeting at any point should be left out, so people do not end up double-booked. A regression test should cover this.

The add-in reads room availability as a string with one character per half hour. The scan starts at idxBusyStart, which is the half hour holding the meeting start, and it runs for Math.Ceiling(difference.TotalMinutes / 30) slots. For a 10:15–10:45 meeting that comes to one slot, 10:00. The 10:30 slot, where Lake Room is busy, is never read, so Lake Room is offered. I plan to add the minutes the meeting starts past its half hour, meetingStartDateTime.Minute % 30, to the duration before the ceiling. Then 15 plus 30 gives 45, which rounds up to two slots, 10:00 and 10:30. For a 09:45–10:15 meeting it checks 09:30 and 10:00. When the start is on :00 or :30 the extra term is zero and the count stays as it is. This assumes idxBusyStart already rounds down to the half hour containing the start. That is probably true, but I still need to confirm it. I prefer this to working out an end index from the meeting end, because it changes only the loop bound.

The test helper OpenAppointment accepts only whole hours, so I'll change its parameters to double hours and build the times with AddHours. Existing callers that pass ints still work. The new test case opens a 10:15–10:45 meeting in GroupA and asserts that only Board Room and Garden Room are offered, which proves Lake Room's busy half hour from 10:30 is caught.